Business components don't agree on how they hand their data context and shared settings to the components they create. This one passes CurrentUnitOfWorkScope and DalnoroAppManager. Others pass DalnoroEntities with CurrenParameter, DalnoroDbContext with SourceGuid, ApplicationContext, or DalnoroUnitOfWork. The employee-creation path should use the same common data access and shared parameters as the rest of the components. That way every component reads through one context and the code is easier to follow.

Right now the method that builds a new employee record gets the lowest organisational grade through SectionComponent, GradeComponent and GroupComponent. Each one is built from this.CurrentUnitOfWorkScope and this.DalnoroAppManager. The record instance itself comes from this.CurrentUnitOfWorkScope.EmployeeDA.Create(). Other components reach the same kind of object under different names: DalnoroEntities, DalnoroDbContext, ApplicationContext, DalnoroUnitOfWork. Some pass CurrenParameter or SourceGuid alongside it. I want one name for the data access, Database, and one for the shared settings, SharedParameter, and I'm switching this file to them. I'm not adding a wrapper or an alias property. Keeping the old names would only extend the inconsistency.

The comments rely on all three helper components sharing this component's context, so their reads go through the same context as the new record. That sharing has to hold after the rename. Database probably has to expose EmployeeDA, and the helper constructors have to accept Database and SharedParameter; both still need checking. The method still doesn't save anything, and the lowest Sec_No ordering stays as it is. A test should confirm the new object gets the lowest level-1 grade and group, and that the helpers work against the same context instance as the creator.